When the ArusNavi protocol configuration writer gets null or a configuration of another type, it writes nothing to the stream. The reader then finds no marker and misreads whatever follows. Such cases should instead round-trip cleanly as null.

Right now ArusNaviProtocolConfigurationWriter.Write casts data to ArusNaviProtocolConfiguration and returns right away if the cast yields null, so nothing at all goes into the stream. The doc comment admits this. The non-null path probably writes through stream.WriteNullableClass with WriteProtocolConfiguration, which puts a presence marker before the body. With no version byte, the reader probably expects that marker every time. On the null branch it reads a marker out of unrelated bytes and desyncs the stream.

The fix is to call stream.WriteNullableClass with the null protocolConfiguration and WriteProtocolConfiguration before returning. Because the value is null, the call should emit only the null marker and skip the body. I reuse the same helper rather than writing a raw flag byte by hand, so the marker format stays identical to the non-null path, and I update the comment to match. I still need to check that the reader uses ReadNullableClass symmetrically.

A test should round-trip both null and a foreign IDeviceDataProtocolConfiguration and expect null back. It should also check that a value serialized after the configuration still reads correctly.